When an uploaded file's hash does not match the expected hash, the streaming upload still completes as if nothing were wrong. A mismatch should fail the upload and report the error, so that corrupted or altered files are not accepted silently.

Right now the check only fires when our computedHash differs from job.FileHash and the web app's calculatedHash is present and also differs. If the web app sent no hash, a bad computedHash goes unnoticed. Even when the check does fire, the bare catch swallows the ApplicationException thrown with hashMismatchErrorMessage, so the mismatch disappears. A null job.FileHash would also fail on ToLower. I'll skip the check when FileHash is empty or "none". Otherwise a differing computedHash alone, or a present and differing calculatedHash, counts as a mismatch.

Rather than drop the try/catch, I'll catch only ApplicationException and rethrow it as a StreamingUploadException with UnexpectedException and the original message. The caller probably already answers these errors and removes the temp folders, which I still need to confirm. Narrowing the catch means other exceptions from that block now propagate instead of vanishing. Tests should cover: a computedHash mismatch with an empty calculatedHash fails; a calculatedHash mismatch fails; matching hashes pass; and a null or "none" FileHash skips the check.